When the remote tool starts, it does not reliably bring back the saved XBee MY and destination-low (DL) settings from the previous session; DL in particular can come back wrong or empty. Both saved values, along with the saved COM port, should reappear on start-up so users need not re-enter them.

On load, Form1 opens HKCU\software\XBeeDIYRemote and fills ComLB with the serial port names. It then works through the port selection and the Connect/Discover enabling. Only after that does it read ATMY and fill XBeeMy, and only after XBeeMy is filled does it read ATDL. Editing XBeeMy or XBeeDL writes the values back to the registry. That means filling the boxes, and probably the port-selection handling before them, can rewrite the stored keys before load has read them. If the XBeeMy handler saves DL from the still-empty XBeeDL box, ATDL is lost before it is read.

My fix is to read both values right after opening regBase, before anything on the form changes. I could add a "loading" flag so the save handlers do nothing during start-up, but that touches every handler. Reading first is smaller and keeps the save-on-edit behaviour as it is. If a key is missing, its box is left as it is. A test should store a port, ATMY and ATDL, open the form, and check that all three are shown.